Two behaviours in the kick-target code have no tests, and both could break players without anyone noticing. First, the volley placement rows are written with dot decimals. On a phone set to a comma-decimal language such as German, these rows must still give the right positions, angles and blur values. Second, moving panels must keep swapping. After a turn where only one panel is left showing, the next turn with both panels visible should swap them again and not stay stuck. I want regression tests that hold both behaviours in place.

The volley placement info is built from one comma-separated row. The row holds the player x and z, then three step values and three panel counts. After that, each machine has its x, z and angle, followed by three sets of power, blur, angle and blur. The numbers use dots. If the parser reads floats with the current culture, then under de-DE a value like "1.5" is misread or fails, and the comma separators make it worse. The test I want builds that row and switches CultureInfo.CurrentCulture to de-DE. It constructs VolleyKickTargetPlaceInfo and checks playerPos, the first machine's pos and angle, and a blur value deep in the second machine's third param set, so the offsets across the whole row are checked too. The culture must be restored in a finally block so other tests are not affected.

For the moving panels, the risk is the turn where one of the two Num2 panels has been hit and hidden. MovePanels(2) then has nothing to swap. If it leaves some moving state set, or bails out without resetting it, the next call probably does nothing. I won't go through a full scene. I attach MovingKickTargetPanels to a bare GameObject and build a Transform[6,12] pool with two panels at x -2 and 2. I inject the pool into the base class field mPanels using the existing SetField helper, targeting typeof(KickTargetPanels). That is lighter than setting up whatever normally fills the pool, and it keeps the test on the swap logic alone.

The first turn hides the right panel, calls MovePanels(2) and runs one EngineLoop.Frame. It asserts that the left panel has not moved. Then the right panel is shown again and MovePanels(2) is called. I run 60 frames, which I assume is enough for the move to finish. Exact end positions confirm a full swap and not a partial move. If the animation takes longer, the frame count will need to go up. I should check the swap duration against the engine loop's frame step.

Only the test file needs to change. The tests pin down culture-independent parsing and the recovery after a one-panel turn. If either fails, the fix belongs in the parser or in the MovePanels state handling. It should not be worked around in the tests.